Football mode does not work. When a goal is scored, the game throws a "not implemented" error instead of giving the point, so a football match can never end. Goals should score for the right player, and the match should end when MatchLength is reached. Each new game should start at 0–0 with the ball back in play.

Right now FootballScene.GoalScored(int player) only throws NotImplementedException. When the ball enters a goal, ScoreCounter has already added the goal to GameManager's footballScore1 or footballScore2, so the scene has no score of its own to report. I plan to read the scorer's total from GameManager and pass it to EndPoint along with score >= MatchLength, so the normal scoring and game-over flow runs. I won't keep a separate tally in the scene, because that would count each goal twice. StartGame has to become virtual in BaseScene so FootballScene can override it.

A restart carries over two things from the last game. The old football scores would make the first new goal end the match at once. And the ball that was hidden by the winning goal would still be hidden. So the override sets both scores to zero, calls base.StartGame(), and then asks ScoreCounter to respawn the ball. A test should check that each goal is credited to the right player, that the game ends exactly at MatchLength, and that a restart begins at 0–0 with the ball showing.